KumaActionManager works, but several local variable names make it hard to follow. The jump-curve setup appears in many places and names the end tangent "velocity2". The spawned prize is called "camp", the eat particle "sameke", and the distance in the nearest-coin search "tmp". These names hide what the values are, which slows down review and makes mistakes more likely when someone edits the jump, eat, or coin logic. Please rename these locals so each name says what the value is. Behavior must not change at all.

Every jump in KumaActionManager is set up the same way. It calls calculateVelocity from kumaObj's position to a target, builds a second vector whose only nonzero part is -velocity.y * 2, and passes both to setCurve along with the start and end points. This happens for the dance position, positions[0] in two places, eatPosition, and positions[nextAct.Point] when InterpolateType is 2. The second vector is named velocity2 each time. Given where it sits in setCurve's arguments, it is probably the velocity or tangent at the end of the curve. So endVelocity says what it is, and velocity2 only says it came second. I'll use the same new name at every site so the pattern reads the same everywhere.

The eat path has two poor names. In the method that instantiates a prize from ParameterEditor.sInstance.PrizeList[eatSweetsNo].PrizeObject, the new object is called camp. It is really the prize being eaten. It turns off gravity, disables its own collider or, if it has none, its children's colliders, and is stored in eatingObj. I'll call it prizeObj. In the finish-eating code, the object cloned from EatPointSpawner's eatParticle is named sameke. That name is unclear, and the object is just the particle effect that gets moved to eatingObj and emitted. I'll call it particle.

In the coin search loop, tmp holds the squared distance from kumaObj to each candidate's transform. It is compared against minDistance and stored when smaller. distance reads much better. It is strictly a squared distance from sqrMagnitude, but minDistance already ignores that detail, so distance matches the name next to it. I'm not renaming minDistance or findCoin here. That would touch declarations outside the loop, and they are clear enough.

I could also pull the repeated velocity/endVelocity/setCurve block into one helper. That is tempting because it appears five times. But it changes structure, not just names, and the placement of isJumping, setMotion, and setState differs between the call sites. A naming pass should stay mechanical and easy to review, so I'll leave extraction for later.

The risk with renames is shadowing or collisions. endVelocity, prizeObj, particle, and distance are all declared inside the same local blocks as the old names. Before using them, I need to check that none of them already names a field or another local in scope. particle is the one most likely to collide, and it is worth a search. A local that happened to share a field's name would shadow it silently rather than fail to compile. The comment about spawn-point dependence stays as it is. No other file refers to these locals, so nothing outside the file needs to change.

No new behavior needs a test. Success means the project compiles and nothing changes. In play, the bear should follow the same jump arcs for dancing, moving, and eating. The prize should spawn with gravity and colliders off and become eatingObj. The particle should appear at the eaten object and emit. The nearest coin should still be chosen. If there are any existing play-mode checks for these paths, they should pass without changes.